The start-up flow has almost no test coverage. Only one test checks that a new install opens on the first-run setup page. Nothing checks that setup saves the company and the admin user, that the setup steps reject bad input with the right alerts, that login accepts the right password and refuses a wrong one, or how the trial screen behaves. The number and date formatting helpers are not checked either. These paths decide whether a shop can open the app at all, so each should be pinned by a test that drives the app the way a user does.

Today the start-up test class holds a single case, NewInstallShowsFirstRunSetup. It starts a fresh app through TestApp.Start and checks that the screen begins with IntierePage and shows the CIF entry. Everything after that first screen is untested: the three setup steps, the database rows they write, the user list and login page, and the helpers on App.HELP that the rest of the app relies on for number and date text.

The harness already gives me what I need. TestApp.Start, TestApp.Setup and TestApp.Login bring the app to a known point. The phone object can type into entries by placeholder, tap by label, pick list rows and answer alerts. TestApp.Query lets me read the SQLite tables directly. So most of the work is writing the cases, not building tooling. I check outcomes in two places: on the rendered screen and in the tables. For setup I read the company name in adm_societate, the five VAT rates in adm_nomenc and the admin's name in adm_utilizatori. I also check that the isFirst preference is cleared.

Validation needs its own cases. If I tap Continua with an empty company name and a malformed email, both alerts should appear together, and after OK the user should still be on step two with the typed email kept. A mismatched password confirmation on the last step must show its alert and must not overwrite the user row, which should still hold "Admin". On the login side, the right password should make the main page an AppShell. A wrong one should show "Parola Incorecta !" and leave the main page as it is. I read MainPage through OnLoop because it belongs to the UI thread.

There is a real snag. Every test starts a new install, which deletes the profile's database file. Microsoft.Data.Sqlite keeps pooled connections, and those still point at the previous test's file, so a later test can read or write the wrong database. The right place to fix this is TestApp.Start, before the profile is emptied. That is shared harness code, so for now I clear the pools in the class constructor and leave a comment saying where the fix belongs. The other test classes being written alongside this one do the same thing, which makes the case for moving it into the harness later.

A few cases go below the UI. The password test checks that CreatePass for an existing user reproduces the stored hash and salts. It also checks that a new user gets different salts, so the same password hashes differently, and that GetLogin accepts only the matching password. For the formatting helpers I cover the edge inputs: a bare integer, a comma as the decimal separator with three decimals, and an empty date string, which must come back empty and not throw. The date formats and precision are pinned to exact strings.

The licence tests stay at the level of what the user sees. One case starts the app again after its trial has run out. The user list must not be offered, and a typed key must be refused with its alert. The other checks the days-left message at the start of the trial and on its last day, and that the state flips once the trial is over. I assert the exact message text because it is shown to shop staff.